Two problems show up around the camera view. When van 1's camera is active and someone picks van 2, the app says "You cannot change van while camera is active", but the van 2 radio button stays checked. The screen then disagrees with the van actually in use. Opening a camera view for a van that is not connected also fails badly: the user gets no clear error, and teardown can touch controls that were never built. Each refusal or failure should tell the user, leave the selection on the van really in use, and clean up properly.

In the main form, the van-change handler shows the refusal message while a camera is active but leaves the radio check where the user put it. The fix is to set the check back to the van whose camera is shown: RdBtnVan1 when _sensor is Constants.Sensor1, otherwise RdBtnVan2. When adding the camera UI fails, the catch removes the UI silently, so I catch the exception and show its message under "Error". Each time a new CameraInteractionControl is made, the previous one is left undisposed, and so is the one in use when the camera turns off. I dispose both. The turn-to parameter comes from _servo outside the try, so I move it inside.

The camera control's Dispose calls DisableZoomBars after base.Dispose, so it works on a track bar the base call may already have disposed. If the constructor fails before InitializeComponent, the track bar is null. I move the call ahead of the base call and guard it on disposing and a non-null _trackBarDigitalZoom. That is better than wrapping the old call in a try, because it runs while the control is still valid. The frame and teardown code replaces _pictureBox.Image without disposing the old bitmap, and the Graphics objects in DrawPoints and DrawCrosshair are never released. I dispose all of these. Whether the constructor itself reports the failure and disposes itself on a disconnected vision still needs a look.

In the existing workflow test, I click RdBtnVan2 while van 1's camera is shown. A short timer closes the modal message box so the click does not block. Then I assert that MainForm.SignedFromVan is still 1. A new test disconnects the vans through MnItmDisconnectVans and builds a CameraInteractionControl from Sensor1's vision. It asserts that exactly one message box titled "Error" was closed and that IsSetup() is false. Leaving the using block also exercises the guarded Dispose path.